Terminating all remote connections while a 3D object is still loading from cache can leave loading stuck, so objects placed afterwards never get their meshes. The test suite should cover this: cut connections mid-load, place another object, and confirm it still renders.

The existing test walks through analytics events for gaze and view changes, then stops. Nothing exercises what happens when RemoteConnectionManager.TerminateAllConnections runs while a cached load is in progress. My worry is that the cache-loading coroutine, tracked in the static RemoteConnectionManager.loadFromCacheCoroutine, is left in a half-finished state. If so, a later placement would wait forever and never get a MeshRenderer. I'll extend this test rather than write a new one, because the scene, head rotation and placement helpers are already set up here.

The test should place "object3d-q4-cut" at (0, 0, -12) and wait until loadFromCacheCoroutine is non-null. That makes the termination land mid-load and not before it starts. It then calls TerminateAllConnections through the Singleton instance and places "object3d-q4-after" at (6, 0, 0). The assertion is that the second object eventually has a MeshRenderer in its children. Whether the manager's own code needs fixing still needs a look once this test runs.